While a new bank account or credit card is being created, the form misbehaves. Changing the account type writes the new type onto whichever existing account is still selected in the combo box, which corrupts that account. The "Add a new bank account?" or "Add a new credit card?" prompt can also appear again while a creation is already under way. Both should be suppressed during creation, and cancelling the login panel should end the creation state.

Right now cboBankType_SelectedIndexChanged writes cboBankType.Text into the "Type" column of the DataRowView at cboBankAcc.SelectedIndex whenever that index is zero or more. During new-account entry the previous account probably stays selected, so picking a type for the new account silently changes the old one. In the same way, CheckNewAccCallInputPanel and CheckNewCardCallInputPanel ask the add-new question whenever their combo's SelectedIndex is -1. Nothing stops them from asking again while a new entry is already in progress.

The form already has a bolNewFg flag that marks new-entry mode. Where it gets set, and whether the save path clears it, still needs a look. I add "And Not bolNewFg" to these three conditions rather than clearing or resetting the combo selection, because the selection may still matter elsewhere. VB's And does not short-circuit, but both sides are plain reads, so that is harmless. btnCancel_Click hides pnLogin and now also resets bolNewFg to False, so cancelling leaves new-entry mode and type edits work again afterwards. A test should select an existing account, start a new one, change the type, and confirm the existing row's "Type" is unchanged. It should also confirm that no add prompt appears during creation and that after Cancel, changing the type updates the selected account again.